In PrcAddApuntesTalon.RegisterTasks, the task registrations for PrepararInformacionProceso and TratarElementosContabilizadosCorrectamente leave their data type to be inferred. Every other process registers its tasks with explicit types. These two should do the same, so the expected input of each step is visible and checked at compile time.

PrcAddApuntesTalon inherits Process(Of DataPrcAddApuntesSituacion, DataResultadoAddApuntes). RegisterTasks passes AddressOf PrepararInformacionProceso and AddressOf TratarElementosContabilizadosCorrectamente to AddTask with no type arguments. This relies on inference from the method signatures. That inference is fragile if AddTask has several generic overloads or a method gains an overload, and it hides what each step consumes. The neighbouring calls already spell out their types: AddTask(Of Object, DataResultadoAddApuntes) here, and Me.AddTask(Of DocumentoAsientoContable) in PrcCrearAsientoMovimiento.

I will write AddTask(Of DataPrcAddApuntesSituacion) for the first step, which receives the process input. The second step runs after the PrcAddApuntes sub-process, so I will write AddTask(Of DataResultadoAddApuntes) for it. I still need to check that both methods really take those parameter types, since a mismatch will now fail at compile time rather than at run time. Task order and behaviour stay the same. A test that runs the process end to end should show the same result as before.